The walk layout parser and the neighbouring walk code carry leftover clutter that makes them harder to read. There are temporaries that are assigned and then returned on the very next line, and there are cryptic local names such as `llb`, `label_h`, `region_h` and `dirv`. I want this code tidied so the names say what they hold and there are no pointless temporaries. The parser's behaviour and its error messages must stay exactly as they are.

The parse method in WalkLayout builds the whole layout in one object initializer, stores it in a local `layout`, and returns that local straight away. The local adds nothing, so I return the initializer expression directly. This keeps the guarantee stated in the comment: the first missing or malformed entry throws FormatException and no partial layout escapes. Inside the stick entry, the out variable for the "lifos" array is named `llb`, which is unclear. I rename it to `lifos` to match the key it reads. That name only has to be unique within the method, so it probably doesn't collide with anything else, but the compiler will confirm this.

The same cleanup runs through related files. WalkNavigator loses its single-use temporaries, and I rename `rest` to `unset` because it means that no row was set. WalkReader drops its `_h` suffixes. I also replace a literal 25f with `FineGrid.Cell`, which I still need to check equals 25 so the section maths is unchanged. None of this should alter behaviour. Existing layout tests should still pass, including the one that expects "layout: walk.stick needs 'lifos'" when the array is missing or empty.